Reading a .cnt file in chunks breaks on large files and drops data. A file with more than five million lines is not counted: the read gives up and the file is treated as skipped. Separately, if the file's last line has no trailing line break, that line is silently lost. When a read fails, the file also seems to stay open. I want chunked reads to handle any line count, to keep an unterminated last line, and to release the file after an error. Otherwise counts on big or hand-edited files are wrong, and the file can stay locked.

In `Read`, each chunk is split into `arr1`. Every element except the last is copied into `arr` at index `i`. The last piece is kept in `Temp` so it can be joined with the next chunk. Nothing checks `arr` against its length before writing, so it probably has a fixed capacity. Once `i` reaches it, the write probably throws. The catch sets `kskp = 1`, so the whole file counts as skipped. When reading ends, whatever is still in `Temp` is never stored. A final line without a line break therefore disappears before `arr` is cut to size.

I'll grow `arr` inside the copy loop. When `i + 1` equals `arr.Length`, I double it with `Utils.CopyArray`, the same resize helper the code already leans on. Checking at `i + 1` rather than `i` always leaves one spare slot after the last stored line. After the chunk loop, and before the existing step that redefines the array to the element count, I store `Temp` into that slot when it isn't empty. A file that ends with a line break leaves `Temp` as "" and adds nothing. I still need to confirm that `Temp` starts as "" for an empty file. I could allocate a huge array up front instead, but that wastes memory on every read. A list would mean reworking everything downstream that indexes `arr`. Doubling keeps the cost amortised and the rest untouched.

The stream problem is separate. `sr` is declared inside the `try`, so the catch cannot reach it, and the file handle stays open after an exception. I'll hoist the declaration to a null-initialised local in both `Read` and `Read1` and call `sr?.Close()` in their catch blocks. In `Read` the loop creates a new reader each pass, so this only closes the latest one. That is the one open at the time of the error.

A test should build a chunked read of 5,000,003 lines in 10,000,013 characters, with the final line unterminated and `CheckBox1` checked. It should assert `kskp` is 0, `kread` is 1, `mcnt` is 2, and the first entries of `nrr`. That pins down both the growth past five million lines and the kept last line.